The base tree keeps its roots in a local settings file. When a folder is set as a root, or a root is added through the favorites folder's dialog, the entry is written to RootInfo.CATSettings under the favorites folder (Folder 7). The roots should instead live in the collaborative workspace database. The favorites folder should be a workspace there, each root should be a bookmark in it, and the tree should show each bookmark as the object it marks. That way the roots are kept with the rest of the workspace data and not in a per-installation file, and a new browser session still shows them.

Today the test fixture resets the tree's roots by deleting RootInfo.CATSettings from the settings folder. The tree test treats the favorites folder as a fixed node, "UID/Favorites/default/Folder7.roottree?Nickname=Remote+File+Place". After it sets "sub" as a root and adds "Deeper place", it reads the settings file and looks for Folder.7.2 and Folder.7.3 entries, with the equals sign escaped as the properties format needs. All three steps assume that roots are lines in a file.

Once the favorites folder is a workspace of the workspace database, each of those steps is wrong. Deleting the file no longer clears anything, so roots from an earlier run would leak into the next one. The folder's node is now a workspace UID. Its identifier is probably assigned by the database when the folder is created, so I cannot write it into the test. The roots are bookmark documents in that workspace, not settings keys.

For the reset, I get the access object from LORDELORAccessFactory for the current CATSession. I ask it with getAllWorkspaceRoot("7") for every workspace under folder 7 and delete each one by its Workspace_ID. This goes through the same access layer the product uses, so the test does not depend on table layout. I loop over all results rather than assuming there is exactly one, because an interrupted earlier run could have left more than one behind.

In the test I could guess a workspace UID. Instead I take the place from the page itself. The select response for "sub" contains the favorites folder's link, which has the form UID/Workspace/default/….roottree with the Remote File Place nickname and ends at a quote. A regex pulls that value out, and the test then uses it exactly as it used the old constant, for the select and the AddNewRoot menu. If the regex ever fails to match, the place is empty and the following asserts fail loudly, which is what I want.

To check persistence, I ask the access layer for the documents of the workspace with getDocsFromWSID, passing the place's PortalUID without its parameters. The Nickname query string is not part of the workspace id. I then collect each bookmark's Document_Path. The expected values keep the Nickname parameters but are no longer escaped, because they are stored paths and not properties lines.

Stored bookmarks alone would break expansion. The tree would hand out bookmark UIDs, and expanding "Deeper place" has to reach the remote folder and list d.txt. So the base tree's child listing has to map each favorites child back to the UID it marks, and some other code, such as the settings writer, probably still needs a look so that nothing keeps writing RootInfo. The test should pin down four things: the two exact Document_Path values, the expansion reaching d.txt, the new browser showing "Remote File Place", "Remote File Tree", "sub" and "Deeper place" in that order, and a clean start on every run.